At the start of a run, and whenever the pig's score rounds to zero, the HUD shows "Score:" with nothing after it and then the multiplier. Players should always see a number there, including "0", so the display doesn't look broken.

The HUD line formats Game1.game.pig.score with the custom numeric format "#". That specifier drops insignificant zeros, so a value that rounds to zero becomes an empty string. This covers an exact zero and also small fractional scores such as 0.4, since the format rounds to a whole number. The result is "Score:  (x" followed by the multiplier, with a blank gap where the number belongs. I'll use the "0" format. It keeps the same rounding to a whole number with no decimals and no grouping, but always prints at least one digit. Other formats like "N0" would add thousands separators and change the layout at position (850, 80), so I'm avoiding them.

The surrounding lines stay as they are: the stars count, the multiplier text and the air-time display. The "Length:" title text elsewhere also uses "#" and probably deserves a look, although a zero length seems unlikely. A test should check that scores of 0 and 0.4 render as "0", and that a score like 12.6 still renders as "13".